The test comments across the game-flow test suite are tagged with job codes such as "J19", "J51", "J52" and "J21", and one carries "issue 11". These codes point to a tracking scheme that readers of the tests do not have. The tags are noise that will go stale, and they should be dropped everywhere. Each summary and test comment should still say in plain words which screen or flow it covers and what it checks.

In this file the class summary calls the exchange "(J19)". The comment on ExchangeMedalsForItems opens with "J19:". The comment on EventStoryUnlocksForKeysAfterThePreviousOne opens with "J51:" and ends with "(J52)". The other test files follow the same habit: J16 for training, J20/J48 for the event top, J21 for ranking, J22–J26 for friends, J06 for presents, J44 for the gallery, and "issue 11" in StartTests. None of these codes tells a reader anything the prose does not already say. They tie the comments to an outside list, so they will rot as that list changes.

I am only going to delete the tags and leave every description as it is. The descriptions already name the flow, the seed figures and the expected outcomes. Where a tag begins a sentence, the next word gets a capital letter, for example "The cast list's event row…" and "Momo's voices…". A bracketed tag in the middle of a sentence goes with its brackets. A phrase that only points to a job, such as "(J24 through the ranking)" in the ranking test, goes too, because the sentence already says what happens. I am not rewording anything else, so the test bodies, the numbers and the names stay untouched. Since only comments change, no test needs to change. The suite should still build and behave the same as before. As a check, I will search the test files for any "J" + digits tag or "issue" reference that is left, including in files beyond this one.